The drivers installation manager still depends on the old WinInterop and custom progress-dialog libraries. The most visible case is its class-wide lock, which comes from the WinInterop synchronization namespace. We want the manager to build and run on standard .NET types alone.

Separately, when the downloader cancels a download, code that uses only the manager never hears about it. The UI cannot tell a canceled download from one that is simply stalled. Cancellation should reach the manager's consumers.

Today the manager imports several WinInterop namespaces (exception handling, WinApi consts and wrappers), the CustomProgressDialog namespaces and two DriversInstaller sub-namespaces. It also builds `_classOperationLock` as a `Common.WinInterop.Synchronization.ReaderWriterLockSlim`. I want to drop those imports and switch the lock to `System.Threading.ReaderWriterLockSlim`. I still need to check every use of the lock in the class against the BCL API. The BCL lock rejects recursive acquisition by default, so any path that re-enters it while already holding it would now throw `LockRecursionException`. I have to confirm that no such path exists rather than assume the old type behaved the same way. Removing the imports will also surface any remaining references to those libraries as compile errors, which is what I want.

For cancellation, the constructor already wires the downloader's progress, exception and completed events. The `DownloadCanceled` event is the one the downloader raises that the manager does not pass on. I will forward it with a lambda that invokes the manager's `DownloadCanceled` with a null-conditional, so having no subscribers is harmless. The lambda passes the downloader's sender and args through unchanged, so handlers will see the downloader as sender, not the manager.

The calling window now constructs the manager without a work directory and guards against a null manager on close. I should check that the constructor signature matches. A test should cancel a download and assert that the manager raises `DownloadCanceled` exactly once, with the original args.